The alert dialog tests in SysFramework.Tests repeat the same boilerplate again and again. A test declares a local with a placeholder default, opens the dialog, assigns that local from inside a callback, presses OK, and only then asserts. Seven tests do this, counting the ShownMessage helper. The repetition hides what each test actually checks and makes new tests tedious to write. I want these tests to read as "show the dialog, get this value, then assert on it". Their behaviour and what they assert must stay exactly as they are now.

Right now every test that inspects the open alert goes through ShowAndAct with an Action<Form>. Because that callback returns nothing, each test declares a variable outside it with a throwaway initial value. The caption test starts from null, the icon test from Color.Empty, the hidden-link test from true, and the drag test from Point.Empty. Inside the callback the test writes to that variable and calls Press(dialog, "sysButtonOK") so the modal dialog closes and ShowAndAct can return. The ritual is identical in the caption theory, ShownMessage, the icon-type test, the link test, LinkIsHiddenWithoutLinkText, the images-and-icon test, and the drag theory.

The smallest fix is a generic helper next to Press. It takes the AlertParams and a Func<Form, T>, calls ShowAndAct, runs the reader inside the callback, presses OK, and returns what the reader gave back. I could instead change ShowAndAct itself to take a Func. But some tests, probably the button-result ones around Press, call ShowAndAct with a plain action and press a different button. Those should keep working unchanged. So I'll leave ShowAndAct alone and add ReadThenPressOK on top of it. Since the helper always presses OK, it suits only the tests that press OK.

Ordering matters. The current code reads values first and presses OK last, and the helper keeps that order: it calls read(dialog) before Press. This matters most for the link test. That test fires OnMouseDown and OnMouseUp on the LinkLabel while the dialog is still open, then polls for the marker file. In the new form those clicks stay inside the reader lambda, the lambda returns link.Text, and OK is pressed after it returns. That matches what happens today, where the text is read before the clicks and OK is pressed after. I believe LinkLabel.Text is not changed by clicking, but I should confirm that, because the read now comes after the clicks.

Some tests gather more than one value. The link test also records visible, the images test also samples the dialog icon pixel, and the drag test needs before as well as after. For these I'll return the main value from the lambda and keep the other values as captured locals assigned inside it. Building a tuple would be heavier than the problem deserves. In the images test I'll sample the icon before the return expression, since nothing can run after a return. Reading Icon and the background images has no side effects, so the order between them makes no difference. In the drag test, before has to be read before the mouse events and after has to be the returned location. That keeps the comparison against before plus 20 and 10 exactly as it is.

There is one more thing to check. If ShowAndAct can come back without having run the callback, the helper returns default(T). For a bool that is false. LinkIsHiddenWithoutLinkText currently starts from true, so a skipped callback makes it fail, but with the helper a skipped callback would return false and the Assert.False would wrongly pass. It's worth checking that ShowAndAct always runs the action or throws. If it does, this case can't arise.

No production code changes, and I don't need new tests. The existing theories and facts already cover the caption, message, icon, link, images and drag behaviour. The test is that every one of them passes with the same inline data as before. The refactor is correct if all the assertions stay the same and still hold.